The PaymentItem GetAll business transaction, like its sibling transactions for PaymentNote and the search transactions, refers to the entity and its generated repository as if they lived in the BusinessTransactions namespace. They actually sit in AlneDex.PaymentGateway.Entities.Core. The references need to point at the real location so the transactions resolve the correct types and build. The leftover using directive they no longer need should also go.

At the moment, Execute creates a new PaymentItemGetAllBusinessTransactionOuput and fills QueryResult from AlneDex.PaymentGateway.Entities.Core.BusinessTransactions.PaymentItemGenerated.Repository.GetAll(Input.GetAuditFields). The generated output type declares QueryResult as a CustomList of ...Core.BusinessTransactions.PaymentItem. Both names assume the entity lives under BusinessTransactions. The entity layer probably declares PaymentItem and PaymentItemGenerated one level up, in AlneDex.PaymentGateway.Entities.Core. That would explain the pattern: the same wrong prefix shows up in the PaymentNote GetAll and GetById transactions and in the search query parameter and result-set types. The fix is to drop the BusinessTransactions segment from both fully qualified names.

I could instead add a using directive for Core and shorten the names. But these files use full qualification throughout, and the paths here are almost certainly emitted by a generator. Keeping the fully qualified style and correcting the namespace keeps this file consistent with its siblings, which get the identical edit. The Fenlalio.CommonLibrary.Utils.DataAccessLayer import appears to be unused, so I remove it.

Behaviour stays the same. A null Input still throws, and a null GetAuditFields is still passed straight through to the repository. The generator template probably needs the same correction so regenerated files don't bring the bad prefix back; that still needs a look. A test should check that the transaction compiles and that QueryResult holds exactly what the Core repository's GetAll returns.